On the payment screen, an operator who has the Alterar right but not the Incluir right still gets the "Pagar" button enabled. The title details never get filled in for them, so confirming can post stale screen values. The button should only be usable when the details are actually loaded.

Right now cmEditar is relabelled "Pagar", disabled, and then enabled whenever permissao.Alterar is "S". The block that fills the title detail fields runs separately, gated on permissao.Incluir being "S". An operator with Alterar but without Incluir therefore gets an active button over fields that were never populated. The existing comment even says a later confirm would post whatever the screen still holds. Both rights come from Load, and the Ler there runs only for operators whose release code is not "T". I am leaving that path alone.

The smallest fix is to require both Alterar and Incluir before enabling the button. That keeps the Incluir block as it is. The alternative is moving the enable inside the Incluir block, but that would tangle it with the label and status logic there. I'll merge the comments into one that explains the dual requirement.

Tests should pin four cases. With Alterar only, the button stays disabled. With Incluir only, it stays disabled. With both, it is enabled. With neither, it stays disabled.